The layout background colour chosen for a project never shows up in generated pages. The template still leaves the title area without the user's background colour, so the rendered site ignores that setting. The page output should carry the configured background colour, for example in the .title rule.

When this code builds a page from the layout template, it sets Layout.LayoutColor.XmlBackColor by replacing the placeholder "ALT_TITLE". All the other colours use the LAYOUT_ prefix: LAYOUT_MAINTCOLOR, LAYOUT_LINKCOLOR and LAYOUT_TEXTCOLOR. The background colour is probably meant to fill a LAYOUT_BACKCOLOR marker in the template, such as in the .title rule. Because the key is wrong, that marker is never replaced and the colour is lost. Worse, any literal ALT_TITLE text in the template would be replaced with a colour value. I could rename the marker in the template files to match the code, but the naming pattern and the other colour keys show that the key in the code is the slip.

The same wrong call exists where the layout preview site is built, so it needs the same fix, or the preview and the real pages will differ. Tests should check that both the generated page and the layout site contain ".title { background-color: #F0F0F0;", next to the existing check for #336699.